Profile photos show up offset or wrongly anchored in the profile box and in the profiles list, because the sprite pivot is set wrong. In Practice games, the running score text also skips localisation, so it appears untranslated. Both should display correctly.

When a profile has a photo, ProfileBox builds a Sprite from the Texture2D with a pivot of half the texture's width and height. Sprite.Create reads its pivot as a normalised 0–1 fraction of the rect, not as pixels, so these pixel values put the pivot far outside the image. Integer division also drops the half pixel on odd sizes. The fix is a pivot of 0.5f by 0.5f, the true centre, for any texture size. ProfilesUI builds its profile pictures the same way, so it needs the same fix.

In the Practice branch, runningScoreLabel.text is given the output of ScoreFormatter.UnlocalisedScoreDescription directly. Going by the name, that string still needs translating. Calling LocaliseAndSetText with it instead passes it through localisation. The other rule branches probably need a look too, to check they already localise. A test should check that a sprite made from an odd-sized texture has its pivot at the centre, and that the Practice label shows the translated score text.